Terrain editing has almost no test coverage. The only check on the slider-driven brush asserts that it moves, not that it digs. The brush's real job needs pinning down: lowering the ground under it and restoring it when removed, and the excavator bucket pouring sand back onto open ground. Both are easy to break.

Today the objectives world tests hold one terrain-related case, the slider test for TestTerrainDeforamtion. It builds a Brush object at height 3, sets the horizontal slider to 20 and the vertical one to 70, and checks the local position after one frame. It never touches a Terrain or TerrainData. Any regression in how heights are lowered or restored would pass unnoticed. A test that only checks movement also doesn't belong in a file about objectives. I want a dedicated terrain test class with its own 33×33 heightmap at a flat 0.5 and a brush made from BakedAlphaArray.

The slider behaviour stays covered by folding it into the new TerrainModifier test. The sliders move the brush to (20, 6, 20) while it is digging, so the old case here is redundant and can go. The new test should pin several things. The heights stay untouched until SetEnabledState(true) is called. Cells under the brush drop to about 0.3 while a neighbour two cells away stays at 0.5. Moving the brush digs at the new spot. Destroying the brush restores the original heights exactly. A second test should check that the excavator bucket, once tilted away, pours its sand back and returns the ground to 0.5.